Toggling the laylines on a buoy does not reliably refresh the arrow visibility: the arrows can stay in the wrong state until the boat crosses into another distance range, and turning laylines on never triggers a refresh. Separately, a buoy with no arrows transform assigned throws every frame in Update. Both should work correctly.

In the laylines toggle method, the branch that resets boatLayline and buoyLayline sets currentDistanceRange to -1, meaning to force the arrow visibility to be re-applied on the next frame. That is probably the wrong variable. The refresh is most likely driven by comparing the freshly computed range with previousDistanceRange, so clobbering the current value gets overwritten next frame and forces nothing. It also only happens when laylines turn off, while turning them on should refresh the arrows too. I'll move the sentinel out of that branch and set previousDistanceRange to -1 on every toggle, so the next computed range always differs from it.

Update also reads arrows.gameObject without a null check, while AreArrowsActive already handles a missing arrows transform. I'll guard Update the same way and drop the doc comment's note about the missing check. A test should toggle laylines both ways at a fixed distance and check the arrows update on the next frame, and run Update on a buoy with no arrows assigned without throwing.